When a later floor is rerolled with the generator's debug reroll on, the player and main UI are thrown away along with the level. They should survive rerolls past the first floor so progress and interface carry over. A first-floor reroll should still start fresh.

In the debug_reroll branch, WorldGenerator sets the status text, shortens lc.time and destroys whatever GameObject.Find returns for "_player" and "_mainUI" before calling gg.destroygrid(). It does this no matter which floor is being generated. On the first floor that is intended: the existing test expects a new "_mainUI" and a freshly created "player". On later floors the player and UI are meant to persist, so the teardown is wrong there. The smallest fix is to do the destroy only when level == 1 and leave destroygrid() unconditional. Dropping the destroy everywhere would break the first-floor behaviour the test already checks. I should still confirm that level is 1 on the opening floor.

The test should extend the existing reroll case. After the first Scenes.Generate(), it sends OnTriggerEnter2D to "exit" with the player's Collider2D and runs a frame to reach the next floor. It then records "_Generator" and "_mainUI" and sets Play.Generator.debug_reroll. It runs frames, capped at 1000, until the generator object changes. It asserts that a new generator exists, that the same player and UI instances remain, and that generation succeeds.